Several hosted-app tests each repeat the same four-step setup before opening a job: create a project from the basic relationship template, open it, add a job record through the start screen's +, and wait until the job is listed. That start-screen add path is now more restricted, so the setup should be shared and made independent of it, keeping these tests focused on what they actually check.

In the designer test, OpenProjectDesigner creates a project from ReservedTemplates.GetBasicRelationshipTemplate(), opens it, calls AddRecord to create "Job 1", and waits until the job shows in start.Items. Then it selects the job and waits for the WorkspaceHostViewModel. The Issue20 projects, Issue29 and Issue31 tests do the same thing line for line. The new Issue36 work makes the start screen's + follow the record-type selector's access rule. A signed-out user now gets the account message, and the FirstJob tests now sign in and use a Point-level template. So the shared setup should probably stop going through that button.

I'll call a single fixture helper, OpenProjectWithJobs(project, "Job 1"), that returns the start screen with the named jobs already listed. I still need to check how the fixture builds them. Everything after that stays as it is: selecting the job, waiting for the workspace, and waiting for CurrentWorkspace. The check that matters is that the returned start.Items already holds "Job 1", so that Items.Single does not fail on a race.